When the player goes into a height-camera zone, the trigger remembers the current camera angle, height and distance so that leaving the zone can put them back. If the zone is entered again, or a second character enters, while the zone's own camera is still active, the trigger remembers the zone's camera instead of the real one. On exit the camera then stays in the zone's view rather than going back to how it was before. Leaving a zone should always bring back the camera from before the zone took over. The plain camera-area trigger needs the same fix.

Right now each entry into CamAreaTriggerHeightCam copies MainCam's localEulerAngles.y and its smoothfollow height and distance into InitialcameraAngle, InitialcameraHeight and InitialcameraDist. The BoyWalk3 branch copies them a second time. The exit path writes InitialcameraHeight and InitialcameraDist back into smoothfollow, turns highCam off, and swaps CameraJoystickFirstPerson back to CameraJoystick. Later in the file, the code that takes over the camera sets highCam on, sets highCamheight to cameraHeight, sets heightDamping to 2, and invokes setdamp after three seconds. The capture has no guard. If a second overlap, or a re-entry, happens while the zone's camera is already applied, the baseline is overwritten with the zone's own values, and exit "restores" the zone camera.

I want the trigger to know whether it has already put its camera in place. I'll add a private zoneCamSet flag. It becomes true in the same place the zone applies highCam and the damping. It becomes false in the exit path just before the baseline is written back. Both entry captures, the general one and the BoyWalk3 one, only run when the flag is false. I considered capturing the baseline once, the way CamAreaTrigger does in Start. That would go stale whenever another zone or the player has moved the camera between visits. Comparing the live camera values with the zone's values would break while damping is still moving the camera. An explicit flag avoids both problems.

Some edge cases need care. If exit happens before the zone's camera is applied, the flag is still false, so the next entry captures again, which is correct. The flag belongs to each trigger instance, so overlapping different zones still captures per zone. That stacking probably deserves a look, but I'm not changing it here. I should also check where the camera-applying function is called from, so the flag can't be set without a later exit clearing it. The DadWalk3 branch copies the zone's values into ignorecollison and doesn't recapture from MainCam, so only the two captures need the guard. CamAreaTrigger has the same pattern. It gets the same flag around its entry capture, which sits inside the movingCam/forceCamFromTopDown check. The flag is cleared in its exit restore block and set where it applies height, distance and targetRotation. Its Start comment should say that entry capture only happens while the zone camera is off.

A test should record the camera before entering, enter, let the zone camera apply, then re-enter or bring in the second character, then exit. It should assert that height, distance and angle match the values recorded at the start. A plain enter/exit cycle should also be checked to confirm it still restores correctly, followed by a fresh entry that captures the new baseline.